A broadside ship never backs up, even when the pathfinder in its adjustment has planned a reverse. Its waypoint always goes out with reverse off, so it drives forward into manoeuvres meant to be made backwards. The broadside behaviour should honour the reverse decision the adjustment makes.

In GetWaypoint the broadside behaviour keeps a local reverse flag that starts false and is never set true. After the target position is chosen (directly while closing, or through adjustment.Adjust with the pathfinding list otherwise), it calls p.SetGoal and then writes p.Reverse = reverse. Adjust can set Reverse on the steer point itself when its pathfinder plans a reverse, so this last assignment always wipes that out. The existing comment even admits the ship always drives forward. The fix is to drop the local and the assignment and let whatever Adjust left on p stand, with a comment saying so. I will not add logic that decides reversing here; the adjustment owns that decision. Whether SetGoal itself resets Reverse still needs a check, because if it does, the flag has to be read before SetGoal is called.

A test should use an adjustment stub whose Adjust sets steerPoint.Reverse to true and returns the first point weight. It should put a broadside ship out of the closing state and assert that the last steer point the manoeuvre receives still has Reverse true. A similar check should cover the closing path.